The API object has no way for game code to add or remove a neighbor player. Other parts of the game need to broadcast that request through the messaging system and have it handled. Without it, neighbor management cannot be wired up the way friend loading already is.

In its listener registration block, EndGamesAPI subscribes to friend-related messages: "DrameLor:LoadFriendsForUser", "DrameLor:GetFriends" and "DrameLor:GetFriendsForUser". Nothing listens for neighbor add or remove requests, so such a broadcast would go unhandled. I am following the existing pattern. Each message gets a Messenger<string, string> listener next to the friend listeners: "DrameLor:AddNeighborPlayer" goes to OnAddNeighbor and "DrameLor:RemoveNeighborPlayer" goes to OnRemoveNeighbor. Both take two string arguments. Their exact meaning is defined by the handlers, which still need to be written in another part of the partial class.

The matching teardown file unregisters the friend listeners. It has to call RemoveListener with the same two message names, the same type parameters and the same handlers. If it doesn't, a destroyed object would keep its subscriptions. A test should broadcast each message with two strings and check that the right handler runs. It should also check that nothing fires after teardown.